The screen-controller extension methods (PushScreen, PushTabScreen and SecureScreen, each in one- and two-argument forms) all build a wrapper callback named beforeShow2. The name says nothing about what the wrapper does. A reader has to study the lambda to learn that it runs Initialize with the screen arguments first and only then calls the caller's beforeShow. That ordering is exactly what the nearby comments stress. I want the local in each of the six overloads to carry a name that states this order, with no change in behaviour or public signatures.

Each of the six extension methods in this controller helper class works the same way. It takes one or two screen arguments plus an optional beforeShow callback. It builds a local Action<T> that calls t.Initialize with those arguments, then calls beforeShow?.Invoke(t). It passes that local as the beforeShow of the matching non-generic-argument overload on IScreenController. The local is named beforeShow2 in all six places. That reads like a scratch name chosen only to avoid clashing with the parameter.

The comments beside these methods say the order matters. For PushTabScreen, Initialize runs before the caller's beforeShow, so the callback can rely on the arguments already being applied. For PushScreen, arguments go through beforeShow so they are set before any async loading and before Show. For SecureScreen, an existing top instance is re-initialized rather than replaced. None of that shows in the name beforeShow2, which hints only that it is "another" beforeShow. I want the name itself to say "initialize, then the caller's beforeShow". So I'm renaming it initializeThenBeforeShow everywhere, keeping the lambda bodies and the forwarded calls exactly as they are.

I considered two other routes. One is a small private helper that builds the composed action once for one argument and once for two. That would cut the duplication, but it changes structure for what is meant as a pure readability fix, and the inline lambdas are short. The other is to inline the lambda straight into the forwarded call. That loses the chance to name the intent at all. A plain rename keeps each method self-contained and reviewable at a glance.

Edge cases are few because behaviour does not move. beforeShow may still be null and is still guarded by the null-conditional invoke. Initialize is still called unconditionally before it. The generic constraints are untouched: GuiTabScreen with IInitializable for the tab variants, class, IGuiScreen with IInitializable for the others. So is the targetTabIndex default of 0 on the tab overloads. The local is private to each method body, so no caller is affected and named-argument usage cannot break. The rename has to hit both the declaration and the forwarding call in every overload, and I must not miss one of the six.

This is part of a wider naming tidy-up. Elsewhere, an alias that imported the concrete SessionInfo type under the misleading name ISessionInfo is being renamed to SessionInfo, along with the parameter types that used it. Other files also change. I should still check for anything that refers to beforeShow2 by text, such as docs or comments, though being a local it probably has no outside references.

No new test is strictly needed for a local rename, but the existing behaviour is worth pinning if it isn't already. A test would push a screen through each overload with a beforeShow callback. Inside the callback it would assert that the screen's Initialize has already received the given arguments. It would also check that passing a null beforeShow still initializes the screen without throwing. For SecureScreen with the same type already on top, the test would confirm that the same instance is returned and re-initialized with the new arguments.